Setting the pulse valve's ON or OFF time, or the heater temperature, fails or sends garbled commands for ordinary values such as 1.05 s or 40.3 °C. Commands should carry two-digit fields with correctly rounded decimals, so any value in range is accepted and confirmed.

Today SetON_Time, SetOFF_Time and SetHeaterTem build their commands with String.Format(CStr(x), "00"). That treats the number's text as the format string and passes "00" as an unused argument. The result is just CStr(x), with no zero padding and no rounding. For 1.05 the hundredths come out as (1.05 − 1) × 100, which is not exactly 5 in floating point, so a long decimal string is sent instead of "05". For 40.3 the tenths have the same float residue. The echo check in SetHeaterTem builds the same malformed text, so it likely fails and sets ALM. Switching to Strings.Format with "00" and "0" pads the whole part to two digits and rounds the fraction. I apply it to all three setters and to the temperature echo comparison, and I update the comments to match.

The existing test used 1.25 and 40.5. Both fractions are exact in binary and need no padding, so the test hid the fault. I point it at SetOFF_Time with 1.05 and at the heater with 40.3. Those values force both a leading zero and a rounding step. The test then checks that the values read back after Init match what was set.